The FTP client misbehaves in several related ways. Hosts that resolve to an IPv6 address first cannot be reached, for login or for the passive data connection. Overwriting a download leaves stale trailing bytes when the old local file is longer. Servers that answer REST with a plain 350 get no resume. A successful directory removal answered with 250 is reported as an error. A dropped control connection is not detected. Sockets are leaked when a connect or transfer fails. All of this should behave correctly, so that transfers are reliable and failed operations clean up after themselves.

The connection code resolves the remote host and always takes the first address from Dns.GetHostAddresses. The socket is IPv4-only, so when the resolver puts an IPv6 address first, the connect fails. This happens in Login, and again in the passive-mode setup, where the host is looked up instead of using the address in the PASV reply. In both places I want the first InterNetwork address, found with Array.Find, and the first address only when no IPv4 one exists. That keeps the behaviour the same for hosts that are IPv4-only today. Filtering the list this way seems simpler than walking the addresses and trying each connect in turn.

Resource handling has the same kind of gap in several places. Every finally block closes the data socket only when socketData.Connected is true. Connected reflects the last operation, so a socket the peer has already closed, or one that never finished connecting, is skipped and leaked. Close is valid on any socket that is not null, so I drop the Connected test everywhere. The upload path relies on closing the data socket to make the server send 226, so closing it unconditionally helps there too. When the Login connect fails I call CleanUp before throwing. When the passive data connect fails I close socketClient. When the size check after a download fails I also call CleanUp first, so the caller is not left holding a half-used control connection.

For downloads without Resume, the existing file is opened with FileMode.Open, which does not truncate. A shorter download therefore leaves the old tail behind, and the size check then fails. I open with FileMode.Create when Resume is false and keep Open when it is true. The empty-file creation that runs beforehand can stay, and I update its comment to match.

The REST handling only treats the reply as a success when it contains the text "rest supported". The standard reply is just 350, so resume quietly restarts from 0 on most servers. In both the download and the upload path I also accept a reply that starts with FILE_ACTION_PENDING_FURTHER_INFO. On upload, the binary mode is probably only set inside the resume branch. I add an else that calls SetBinaryMode(m_bBinaryMode) so that a fresh upload also sends the type command. That still needs a check against the full method. The upload source file should be opened with FileAccess.Read, so that a read-only file can still be sent.

RMD success is "250", but the check only looks for TRANSFER_OKAY. I also accept FILE_DELETED_SUCCESSFULLY, which I expect holds the 250 text. That needs confirming where the constant is defined.

In ReadLine, a receive that returns zero bytes while nothing has been buffered means the server closed the control connection. Today the loop probably just keeps reading empty data. I throw an IOException with a clear message in that case, and only when m_sMessage is empty, so a partial line that arrives before the close is not thrown away.

Tests should cover these points. A host list with IPv6 first should still connect over IPv4. A non-resume download over a longer existing file should end at the exact remote size. A bare "350" REST reply should resume at the right offset. A "250" RMD reply should count as success. An empty receive on the control connection should raise an error rather than hang. Failed connects should leave no open sockets behind.